Mirroring a toolpath produces wrong arcs. When it is mirrored across both X and Y, every arc's direction is still reversed, although a double mirror should keep it. Separately, when arcs are broken into line segments, the new points lose the values of the extra axes and fall to 0. Both should behave correctly.

In the mirror pass, Flip_X and Flip_Y each adjust the arc's stored angle in Loc[TP.AxisCount + 3], and the centre offsets in Loc[TP.AxisCount + 4] and Loc[TP.AxisCount + 5] are scaled by MX and MY. The direction in Loc[TP.AxisCount + 1], however, is negated unconditionally. A reflection across one axis reverses the winding, while reflecting across both is a 180° rotation that keeps it. So the sign should flip only when exactly one flip is set, which is Flip_X != Flip_Y. I use that rather than adding a branch for each case.

In the arc-to-segment pass, each Add.Location is a fresh array of length TP.AxisCount. Only PXIndex, PYIndex and, under a guard, PZIndex get values, so any other axis is left at 0 and the tool would jump between segments. I copy the first TP.AxisCount entries of Loc before writing X, Y and Z, and update the comment to match. Loc holds the arc's end point, so extra axes take their end values throughout the arc rather than being interpolated. That is acceptable for now. The odd PZIndex check (> 0 against < elsewhere) probably needs a separate look.

Tests should cover the arc direction for a single flip in X or Y, for both flips, and for no flip. They should also show that a segmented arc carries a rotary axis value through every new point.